Several public names in the sound settings controller are misspelled: the event OnChangesoundSetting and the method ResetToDefulSetting. Other scripts have similar typos. These names should be spelled correctly so the settings API reads consistently and is easier to find and use.

The sound settings controller exposes a static event, OnChangesoundSetting, with a lowercase "s" in "sound", and a reset method named ResetToDefulSetting. AppendCurrentSetting returns early if currentSetting or the event is null. Otherwise it raises the event. The fix is a rename, OnChangeSoundSetting and ResetToDefaultSetting, with no change in behaviour. The graphics controller has the same ResetToDefulSetting typo, so I'll rename it too to keep the two controllers' APIs parallel. I'll also clean up similar misspellings elsewhere: FindExpetionMethod, onAnimdEnd, IEWaitDeforeAction and ResurectionRecoverCollider.

Both names are public, so every subscriber to the event and every caller of the reset method has to be updated, or the build breaks. The graphics option window's reset button calls the graphics controller's reset method, not the sound one. The sound options UI probably subscribes to the event and probably calls the reset method, but I still need to search for those references. One risk is that Unity inspector or animation-event bindings reference methods by name, so I should check whether any of the renamed members are hooked up by string. The test that matters is a clean compile, plus checking that pressing reset still fires the sound change event.